When a vehicle's Rigidbody is configured with automatic center of mass turned on, the setting does not hold: the stored center-of-mass value is still applied and Unity falls back to manual mode. Automatic mode should stay in effect whenever it is chosen.

Right now the setup code assigns rb.automaticCenterOfMass from rbAutomaticCenterOfMass and then always assigns rb.centerOfMass from rbCenterOfMass. The comment itself notes that ordering, and that assigning centerOfMass is exactly what switches Unity's automatic mode off. So whenever rbAutomaticCenterOfMass is true, the next line quietly undoes it and pins the center of mass to whatever vector is serialized, often a default zero. Reordering would not help either. Writing centerOfMass after the flag disables it, and writing it before gets overridden when the flag is set.

The fix is to write rbCenterOfMass only when rbAutomaticCenterOfMass is false, and to correct the comment so it says this. The other Rigidbody assignments around it stay as they are. A test should cover both cases. With the flag true, rb.automaticCenterOfMass should stay true after setup. With it false, rb.centerOfMass should equal the configured vector.